Rooms, dance rounds and their replays cannot be built yet because several protocol and record types exist only as empty placeholders: the dance records and song info, the room, slot-user and record packets, the base, note, ladder, VIP and global-config info, and the room-create request. Code that reads record times and scores, or slot numbers and user ids, has no fields to read. These types need their real definitions, with only one definition of each, so that rooms, rounds and recordings can be built and compiled.

This file declares a long run of empty classes in the BELROREN namespace so that code naming those types compiles. That works only while nothing reads a member. The room and recording code I am bringing in does read members. The recorder groups DanceIntIntRecords and DanceIntIntIntRecords by time and fills their scores and actions lists, and it keeps DanceTouchRecord entries with time and key. The room looks up PacketSlotUserInfo by slot and usersn and keeps a PacketRoomInfo. The guild battle and ladder managers hold lists of PacketRecord and LadderInfo. Empty classes cannot support any of this.

The real definitions probably come in as protocol message classes in the same namespace, since the room code uses ProtoBuf. The stubs are plain, non-partial classes, so leaving them beside the real definitions would give duplicate-type errors. I could add the members to the stubs here instead, but the packet layouts belong with the protocol definitions, not in a placeholder list. So I drop each stub that now has a real type: CS_PacketRoomCreateReq, the four DanceIntInt/IntIntInt record types, DanceSongInfo, DanceTouchRecord, GlobalConfigInfo, LadderInfo, PacketBaseInfo, PacketNoteInfoLite, PacketRecord, PacketRoomInfo, PacketSlotUserInfo and VipLevelInfo. The others stay, including DanceIntRecords and DanceTouchRecords. I still need to check that no new code expects members on those. I also need to check that RecordBaseInfo, which the recorder uses and which is not in this list, is defined somewhere.

A clean build is the first check, with no duplicate or missing types. After that, tests should cover the following. Scores added at the same time go into one batch. GetPlayerScore and GetPlayerActions return null when nothing is due. Reads do not return an entry twice, and Rewind starts them over. SlotID gives 0 for an empty slot, and PlayerInSofa counts only slots below SofaSlots.